Nothing checks that a response published later through the in-process messenger, rather than as a direct reply to a request, still reaches the connected service. I want that path covered: the response should arrive on the service's response topic for its request id, keeping the original response id.

The manager tests already connect a TestService through the fixture, read messages with service.Next, and end with fixture.Manager.Disconnect(). Every case so far is a request followed by its reply, or an event from a reader. None covers a response that is pushed onto WeakReferenceMessenger.Default on its own. That is the path a processor would use when it answers late. I could trigger such a response through a real request, but that would mix request handling into the check. Sending a CloseResp made by MessageUtils.CreateCloseResp with a fixed id, straight through the messenger, tests only the routing.

The test first has to consume the ConnectionVerifiedResp that follows connecting. Only then can Next look for the CloseResp. It should assert two things: the destination is CardMgmtManager.OutgoingResponseTopic, then the service's Nonce, then the request id, and the header's ResponseId is unchanged. I use the manager's constant rather than a literal so the test follows the real topic. That needs a using for the CardMgmt namespace. The test disconnects at the end, like the others, so later tests start clean.